Two namespaces in the project have unreadable random-letter names. One holds PolicyHolder and Crypt, the other holds ShowHide. This makes the code hard to navigate and makes references like FindObjectOfType awkward to write. Both namespaces should get meaningful names, and every place that uses them should be updated so the project and its tests still compile.

Today PolicyHolder and Crypt live in MFSIX8984TmBrr6161iz1881qxtFLHxiRSZ, and ShowHide lives in DdmA1852uXi6375TpBYd686LJIBwtZ. The names carry no meaning. Callers either import them with using directives or write them out in full, as YouTubeButton does with PolicyHolder.Struct.youtube and as CommonTests does with FindObjectOfType for ShowHide. I'm renaming them by role: Utils for the policy and crypto helpers, UIHelpers for the show/hide button logic. Renaming the namespaces is the smallest move. Merging the types into a single namespace would blur two unrelated concerns, and adding aliases would leave the unclear names in place.

Every file that declares one of these namespaces needs its declaration changed. Every using directive and fully qualified reference needs updating too, including the tests. Files I'm not editing directly still need a search for the old strings. Scene and asset serialization in Unity probably keys on the script GUID rather than the namespace, but I should check that PolicyHolder assets and ShowHide components still resolve after the rename. No behaviour changes here. The existing ShowHideFollowsTheMenuAndSoundManagerOutlivesTheScene test should keep passing, which confirms that the type resolves under its new name.